When a soldier starts or ends a skill on the client, the skill position uses the raw X coordinate received from the server. If the world is scaled horizontally, skill effects appear at the wrong horizontal spot. Skill start and end positions should line up with the soldier's actual on-screen world position.

In KingdomManagerClient, the handlers that look up a ClientSoldier through GetSoldierFromKingdom(teamID, soldierID) build a Vector3 from thisPosX and thisPosY. They pass it to StartSkill or EndSkill unchanged. These coordinates are probably in server or logical units. The client world has a horizontal scale, WorldScale.x, so an unscaled X puts skill start and end points off from where the soldier is drawn whenever that scale isn't 1. The fix is to multiply thisPosX by WorldScale.x in both calls and leave Y and Z as they are. That matches only the X component being scaled here.

I keep the conversion at the call site rather than inside StartSkill/EndSkill. Those methods may also receive positions that are already in world space. I still need to check that other position handlers in this class apply WorldScale.x the same way, so that scaling doesn't happen twice or get missed. A test should check that with a non-unit WorldScale.x, both start and end positions come out as thisPosX times that scale, and that Y is unchanged.